The view model files in ERP.Core have built up many using directives that nothing in them refers to any more. Examples are helper namespaces, other modules' view models, the connection-strings manager, a PDF test namespace and the Crystal Reports EDI aliases. This clutter hides what each file really depends on and makes analyzer output noisy. The code also implies couplings between modules that do not exist. We want each file to import only what it actually uses, with no change in behaviour.

At the top of this view model there are imports for ERP.Core.Models.Helpers, the Windows UserControls templates, the ContractorsView and PurchaseOrdersView view models, ERP.Database.Context.Scopeable, the ConnectionStringsManager and ShowPdfTest. There are also two aliases, CRElDtos and CRWrkDto, which point at the CrystalReportsEDIManager types. As far as I can tell nothing in the file body uses these names. They look like leftovers from code that has since moved or been deleted. The same thing has happened across sibling view models, which carry imports for user controls, factories and repositories they never touch.

The plan is to delete only the unused directives. I will not reorder or regroup the rest of the block, so that the diff stays reviewable across many files. I have to be careful with the aliases and with namespaces that bring in extension methods. An extension method call does not name its namespace at the call site, so a quick text search can report it as unused when it is not. The static import of DatabaseContextManager is the same kind of case, because its members are used without any qualifier. The compiler is the real test here. If any removed namespace was still used by a type or extension, the build will fail.

Some of the other files touched in this cleanup contain more than import changes. One rewrites a chain of Include calls on the cloned order query. Another passes the QueryBuilder includes argument under a different parameter name. Those edits need their own check against the QueryBuilder signature. No new unit test is needed for the import cleanup in this file. What must hold is that the solution compiles and that the existing view model tests still pass.